Several OpenCASCADE handle types in this module cannot be assigned from one handle to another. The missing types are the AIS interactive object, the SelectMgr selectable object, the PrsMgr presentable object, TCollection sequence nodes, Graphic3d structures, Prs3d basic aspects and the PrsMgr presentation manager. Code that needs to copy one of these handles into an existing handle, such as storing an interactive object or a presentation manager, has no supported way to do it. These handles should support assignment the same way the other handles here already do, with correct shared ownership of the underlying object.

The module already has an assignment helper for Handle_TCollection_MapNode, named adc. It casts both handles to Handle_MMgt_TShared*, calls xk to do the shared-handle assignment, and returns the left-hand handle so the result can be used as an expression. It is marked [SpecialName], so it is probably the assignment operator of the handle. Other handles in the file, such as Handle_Aspect_Window with aaw, release through rk on the MMgt_TShared base in the same way. The handle types listed in the task have no equivalent assignment, so the code that needs them cannot copy them.

For the flat types (Handle_TCollection_SeqNode, Handle_Graphic3d_Structure, Handle_Prs3d_BasicAspect and Handle_PrsMgr_PresentationManager), I follow the adc shape exactly: cast to Handle_MMgt_TShared*, call xk, return a. The three presentation types form a chain: an AIS_InteractiveObject is a SelectMgr_SelectableObject, which is a PrsMgr_PresentableObject, which derives from MMgt_TShared. I mirror that chain. The interactive-object assignment forwards to the selectable-object one, that one forwards to the presentable-object one, and only the last calls xk. Calling xk directly from all three would also work. Chaining keeps each helper matched to its immediate base, and any later special handling at one level is picked up by the levels above it. The method names are short and unclear; I pick unused ones in the same style.

Each helper returns a, not aHandle, so chained assignments behave as they do in adc. Self-assignment and null source handles are left entirely to xk. I still need to check that xk handles both cases correctly, including a null left-hand handle, because these helpers add no checks of their own. The casts assume each handle has the same layout as Handle_MMgt_TShared. That assumption already underlies adc, but it is worth confirming for the new types.

The call sites in other files that assign these handles have to be switched to the new helpers. A test should assign a non-null handle of each type into an empty handle and into one that already holds an object. It should check that reference counts rise on the new target and fall on the old one. It should also check that the returned pointer equals the destination, and that self-assignment leaves the count unchanged.